The running tally object that formula aggregators use names its number-of-values counter `TypeRole`. The name says nothing about what the field holds, so code like harmonic-mean and average-deviation accumulation is hard to read and review. The counter should carry a name that says it counts values.

In this file, the harmonic-mean style accumulator adds 1/x for each positive double and bumps `TypeRole`, and returns #NUM! for any value at or below zero. The average-deviation one adds the absolute difference from a center value and bumps `TypeRole` too. Both have a single-value `ClearMessages` overload that does the same step, except that the harmonic one adds 1/x without checking for values at or below zero. The field is plainly the count of numeric values read, and other code compares it with zero to mean "nothing stored yet" and divides by it for roots. So renaming it to `Count` is the honest fix.

I could add a `Count` alias property and keep `TypeRole`. That would leave two names for one thing, so I'd rather rename outright. Every read and write across the aggregators has to move together: sums, merges of nested partial results, max and min seeding, and the geometric-mean root. I will probably catch any I miss at compile time, though reflection or string use still needs a look.

Behaviour must not change. The existing aggregate tests should pass as before, especially the zero-count #NUM! path and the error on non-positive harmonic inputs.